The REST login endpoint reports a wrong username or password with the invalid-user-token error text, which misleads clients, since no token was involved. It should return the general unauthorized error description instead. The controller's exception logging also needs to follow the renamed log-subject names used across the codebase.

In the login action, when the user lookup returns null or ApiPasswordMatches fails, we log the authentication error and return Unauthorized with AlfaError.INVALID_USER_TOKEN's description. That text talks about a token, but at this point the caller has sent a username and password, not a token. AlfaError.REST_ERROR_UNAUTHORIZED is the better fit, and it keeps the response the same for an unknown user and a bad password. The status stays 401, and the info log line stays as it is.

Separately, the LogSubjects members are being renamed to Pascal case throughout the solution (EXCEPTION becomes Exception, EVENT becomes Event, and so on). So the catch block in ResponseErrorResult has to use LogSubjects.Exception or it won't compile. Nothing about its behaviour changes. A test should check that both an unknown username and a wrong password give a 401 whose body is the REST_ERROR_UNAUTHORIZED description.